On the settings page, every −/+ stepper row writes the preferences file each time it is pressed. Some rows, though, adjust values that are not kept in the mod's preferences, or that should not be persisted from that press. For those rows the write is needless and can store state we don't want saved. Stepper rows should be able to change their value and redraw the page without touching the preferences file. Every existing row should keep saving exactly as it does now. While in this file, the `using` directives that nothing uses should go.

Today `SettingRow` builds a row with a title, help text, a "−" button, a fixed-width value label and a "+" button. Both button handlers do the same three things: call the caller's `down` or `up` action, call `Mod.Prefs.SaveToFile(false)`, then `Rebuild()`. The save is hard-coded, so a caller cannot opt out. Any row whose action changes something outside the preferences still triggers a preferences write on every click.

I could have those rows skip `SettingRow` and build their own stepper. That would copy the indent handling, the two labels and the fixed 90-wide value column that keeps the buttons lined up, and the copies would drift apart. Moving the save into each caller's action would mean touching every existing call site. I'll add an optional `bool save = true` after `sub` and guard the `SaveToFile` call with it in both handlers. Existing callers compile unchanged and keep saving. A row that passes false still runs its action and still rebuilds the page, so the shown value updates; only the file write is skipped. Which rows should pass false still needs a look at the call sites.

A test should check three things. A row built with the default saves on both − and +. A row built with false writes nothing, yet its value still changes and the page still rebuilds. The `sub` indent is unaffected either way. I'm also dropping the `using` directives for `NPCs.CharacterClasses`, `Packaging`, `VoiceOver`, `UnityEngine.EventSystems` and `Il2CppSystem.Reflection`, which this file no longer needs. A clean build will confirm that nothing here still depends on them.